Several controls on the financial standard asset form do nothing when used. Closing a short position from its button or link does nothing, and the list of past closings does not show or hide with that button. The foreign exchange link does not open anything. "Add more" does not start a new purchase of the same security. Typing a tax amount by hand leaves the capitalised cost stale. Drawing the price-and-holding chart does nothing. Each should work as its label suggests, and "add more" should not silently lose unsaved edits to the shown asset.

The form already has the controls these handlers name: btnCloseShortPosition, lnkCloseShortPosition, grpShortPositionClosings, LinkLabel1, LnkAddMore, cbxTaxAmountOnPurchase, btnDrawChart and the chart with its date pickers. None of them has a handler here, so clicking them does nothing. I am adding one region to the class that wires each control to behaviour the form already supports.

The short-position pieces are small. The close button is only visible while a short position is shown, so objCurrentAsset is set when it is clicked. It opens FrmCloseShortPosition with that asset's ID as a dialog, and on OK it puts the form back into View mode. The link just calls the button handler, so both paths do the same thing. I want the closings group to follow the button's visibility. Hooking the button's VisibleChanged event keeps the two in step without adding a visibility line to every place that toggles the button. The foreign exchange link opens FrmForeignExchange with Show rather than ShowDialog, so the user can look up a rate while still working on this form. The derivative form is getting the same handler, which keeps the two forms consistent.

"Add more" needs the most care. The form has a dirty check: it compares FormState against Utilities.ControlState(tbcMain). I reuse that check with a Yes/No/Cancel prompt. On Yes I detach trvItems_AfterSelect, validate and save, then reattach the handler. If validation fails I reattach and stop. On No I discard FormState. On Cancel I stop. Saving clears objCurrentAsset, so I copy the shown asset into a local variable first. Otherwise the code, names and exchange would be read from Nothing. The new purchase then uses Add mode with the first tab selected and a zero ownership total. The exchange is looked up by the shown asset's ExchangeID, falling back to index 0 if it is no longer in the collection. Code, name and short name are copied over. objCurrentAsset is set to Nothing so the save creates a new record rather than overwriting. The allocation and ownership tables are reloaded. Last, FormState is recaptured so the prefilled values do not count as unsaved edits, and SelectedNode is cleared.

The tax box raises TextChanged when someone types into it. Calling CapitalisedCostUpdater from there keeps the capitalised cost current, just as it is kept current for its other inputs.

The chart checks three things in order: an asset is selected, both dates are set (neither is Date.MinValue), and the start is strictly before the end. Each failure gets its own message. Otherwise I show a loading label, call DoEvents so it paints, and build two series with one point per day. The range includes both ends, so the point count is the whole-day difference plus one, using the .Date parts. Series 0 is the market value from GetValueOn. That can be Nothing before the first revaluation, so I leave those points unset rather than fail. Series 1 is NumberOfUnitsOwned on that day. Each point is labelled with FormatDateAsString. Whether the second series actually sits on a right-hand axis depends on the chart's own setup, which I still need to check.

Tests should cover these cases. "Add more" on a clean asset opens in Add mode with the exchange, code and names filled and a null current asset. Cancel on a dirty asset changes nothing. A failed validation leaves the tree selection handler attached. The chart should have exactly days-plus-one points, and equal or reversed dates should be rejected. Typing a tax amount should change the capitalised cost. The closings group should appear and disappear with the close button.